Local variables that hold a GameObjectMarkerUnity component are named inconsistently across the code: gom2 and gum in MainCntrl, gom in Destroyer. These names make it harder to read and search for every place that touches the marker component and its gowu wrapper. They should share one name everywhere, and no behaviour should change.

In MainCntrl, two places fetch the marker component from a GameObject. One is the cleanup loop, where the object is removed from gowuTmpList and from the GOM's game object list; it stores the component in gom2 and, when the component and its gowu are present, removes the entry for its objName from the name-to-id map. The other is the new-game state branch, which walks the objects tagged "Marine". It stores the component in gum and reads gowu from it to decide whether to Destroy the object. Destroyer's projectile handling uses gom. None of these names is wrong, but they differ. The "2" suffix suggests a clash with some other gom that doesn't exist in that scope.

I'll use gomu in all three places, since it follows the initials of GameObjectMarkerUnity. It is a pure rename. The null checks, the Remove calls, the Destroy calls and the log message all stay exactly as they are. Before I rename, I need to check that no gomu is already declared in an enclosing scope within those methods, because that would cause a shadowing compile error. There is no logic to test. A clean build, plus a quick check that projectiles and marines are still removed and destroyed, is enough.